The collection helper we use everywhere to pick the first element matching a predicate is called `FindKeyVal`. That name suggests a key/value-pair lookup, but it is used for chest configs, rooms, light presets, camera states and free UI slots. Give it a name that says it returns the first match. Every caller should behave exactly as it does now.

Every call to `UnityExtensions.FindKeyVal` passes a collection and a predicate, then treats the result as "first match or null". The chest-spawning loops here test `slot.MatchesLevel` against `_chestCfgs` and fall back with `cfg ??= _chestCfgs[1]`. Other callers match room ids, light ids, camera tags and card-background keys. The tip queue relies on getting the first slot whose texture is null. Only the card-background lookups over `KeyValSpr` have anything to do with key/value pairs, so the name misleads anyone reading the other call sites. I'll rename the helper in `UnityExtensions` to `FindFirst` and update every caller in the same pass, including files beyond the ones I've touched so far. Its definition still needs a look to make sure only the name changes.

I considered keeping `FindKeyVal` as an obsolete forwarding alias. That leaves two names for one thing, and the call sites are all ours, so a clean rename is simpler. I also considered swapping in LINQ `FirstOrDefault`. It should match when the match is a reference type. But I haven't checked how the helper handles a null collection, so keeping the helper avoids silent differences. The logic around each call, including the `_chestCfgs[1]` and `_chestCfgs[0]` fallbacks, stays as it is. A test should pin down that the renamed helper returns the earliest matching element in collection order and returns null when nothing matches.